Printing a transfer order with invalid data is confusing. When a check fails, such as a bad payer account number, the same error box appears twice, once for each copy on the page. The page is still printed as if nothing were wrong. Worse, if printing itself throws an error, it is swallowed silently and the user gets no feedback at all. A form that fails its checks should show its message once and produce no printed transfer. A failure in the printing itself should be reported to the user.

Today DrukujPoleceniePrzelewu draws two copies of the form, separated by a translation of 500, with NrFormularza "1" and "2". It ignores the result of the first DrukujPrzelew call, so a failed check runs again on the second copy and shows the same message box again. The PrintPage handler also throws away the bool that DrukujPoleceniePrzelewu returns. When there is an offscreen bitmap (strona), the handler copies it onto PageBounds no matter what. The Print call sits in a bare catch, so any exception vanishes and the user gets nothing.

My fix starts with the first copy's result. Its result goes into Gotowe, and the second copy is drawn only if that result is true. That removes the duplicate box without touching the checks inside DrukujPrzelew. In the handler I set PPEArgs.Cancel to the negated result, which is the standard way to abort a print job. Mono still sends the page anyway, so cancelling alone is not enough. I also skip the DrawImage of strona when Cancel is set, which leaves the page blank. I thought about checking the data before starting Print at all. But the checks live inside the drawing routine, and pulling them out would duplicate that logic.

The bare catch becomes catch (Exception ex) with an error MessageBox titled "Błąd" that shows the message. pdWydruk.Dispose() still runs after the try, as it does now. One edge case still needs a look: when strona is null, graf is probably the page graphics itself. Anything DrukujPrzelew draws before a check fails would then land on the page. I believe the checks run before any drawing, but that should be confirmed.

The existing test for a removed repayment should change to match. It should expect exactly two messages, "Nieprawidłowa kwota do przelewu." followed by "Nieprawidłowy numer rachunku nadawcy.", and it should answer only one OK instead of two. It should also check that the new printout contains no black pixels where the recipient name would be drawn. That pins down both the single message and the blank page.